The per-frame movement method in RaycastPathFinder is hard to read because its locals have meaningless names such as num, vector, vector2 through vector4, a and flag. Anyone tuning creep chase, de-aggro, patrol or wander behaviour has to trace each variable back to work out what it holds. I want these locals renamed to say what they mean: the move speed, the target position, the flattened direction to the target, the near-target test, the wander center and offset, and the resulting velocity. Behaviour must stay exactly as it is, since this is purely for readability.

The method works out a destination and a speed, then steers the rigidbody. It starts with the aggro speed from the creep's PathfindingParams. If the creep has an aggroed network object, it targets that object's transform. If the creep is de-aggroed and has a parent spawner, it heads back to the spawner. If there are patrol nodes, it walks them in order, wrapping the index, and switches to the normal movement speed. Otherwise it wanders: it clears the target, uses normal speed, and either holds position (when wandering is suppressed or disabled) or picks a random point within _wanderingRadius of the spawner or of itself. It does that whenever the wander buffer runs out or the creep is blocked.

After that it flattens the offset to the target onto the XZ plane. It compares that offset's magnitude with _stoppingDistance. It slerps the rotation toward the offset when the magnitude is above 0.01, and raycasts toward the target against the Default and Ground layers to detect a block. Finally it sets a horizontal velocity and keeps the rigidbody's existing y velocity.

The logic is fine. The trouble is that most locals are named num, vector, vector2, vector3, vector4, a or flag. That makes expressions like flag && this._target or vector3.normalized * num hard to follow. vector and vector3 are especially easy to confuse, because one is an absolute position and the other a relative direction. So I rename them as follows: moveSpeed for the speed, targetPosition for the destination, wanderCenter and wanderOffset for the spawner-or-self origin and the random circle sample, toTarget for the flattened offset, isNearTarget for the stopping-distance test, and moveVelocity for the final horizontal velocity.

I am deliberately not restructuring the method. I won't extract the target selection into helpers, merge the three identical target.position assignments, or cache toTarget.magnitude, even though the code invites each of these. Any of them could subtly change ordering or side effects, such as when _wanderBuffer is decremented or when Rpc_PlayIdleSound fires. A rename-only pass keeps the review trivial and leaves behaviour untouched.

Several edge cases have to survive unchanged. targetPosition must still be definitely assigned on every branch, or the compiler will complain, so each assignment site gets renamed consistently. The wander reset must still fire on either _blocked or an expired buffer, and the idle sound must still play only on expiry. _isStoppedAndNearTarget must still require a non-null _target, so wandering never counts as arrived. The raycast must still be skipped when the creep is near the target. The y component of the velocity must still be preserved. The fields (_target, _wanderPoint, _blocked, _wanderBuffer, marginCollision) keep their names, so nothing outside this method should need touching. These names are all locals, so no other file should need touching; a quick search for any reflection or string-based access is still worthwhile.

Verification here means behavioural parity rather than new behaviour. A play-mode test could place a creep with a fixed aggro target and check that velocity equals the normalized flat direction times _aggroMovementSpeed. It could check zero horizontal velocity inside stopping distance, and that the y velocity carries over. With a wall in front, it could check that _blocked is set and velocity goes to zero. With patrol nodes, the node speed should be _movementSpeed. Running these before and after the rename should give identical results.